The scene-building code repeats the same few lines across many scenes: making a clickable button with an image and onClick listeners, and making a text label bound to a Txt_Help_gui value. Each copy differs slightly. Consolidate this into one shared, consistent way of building them.

Today the Village scene file holds two private helpers on the partial Scenes class. One builds a GameObject with an Image and a Button, with an optional UnityAction listener. The other wraps Label with a Txt_Help_gui set to a given doo. Other scene files do not use them. They inline the same steps in several shapes: Go plus Add<Image> plus Add<Button>, Label(...).gameObject.AddComponent<Txt_Help_gui>(), or Add<Txt_Help_gui> with a setter. Some copies, such as the bt_grow button, leave out the Image. Because Scenes is partial, the helpers can already be called from any of its files. Their home in the Village file just hides them, so I'm moving them into the shared file next to Bouton, Label and Sound, and adding the UnityEngine.Events using there.

Every call site then switches over. The Village file loses its copies and its Events import. Where code needs the GameObject, as with ETCButton, Use or bouton_shoot, it takes .gameObject from the returned Button. Extra listeners chain on the returned onClick. Listener order should stay as before: the optional call is added first, then any chained ones. bt_grow now gains an Image. A check should confirm that each scene still builds with the same names and parents, and that button clicks still fire their targets.